The fractal view window stops compiling once a type with the same name as the FractalGenerator namespace is visible inside that namespace. The view has to build cleanly so the application, and UI tests that open the view and main window, can run again.

Inside namespace FractalGenerator, InitializeComponent builds its ComponentResourceManager from typeof(FractalGenerator.FractalView). The main window class is called FractalGenerator, as the tests create it with new FractalGenerator(). So inside the namespace, the leading FractalGenerator in that name probably resolves to the class, not the namespace. The compiler then looks for a nested FractalView in the form class and finds none. The simplest fix is to write typeof(FractalView), which resolves to the same type from within the namespace. Renaming the form or adding a global:: alias would also work, but it is more churn than needed.

The file also has a Generators namespace block at the top. Its FractalGenerator part uses generator types, so I am adding using Generators at file level to let those names resolve without qualification. Other qualified FractalGenerator.X references elsewhere in the project probably clash in the same way and still need a look. A test that opens a FractalView through the main window's Generators menu, checking the picture size, already pins this down.